Hearing-instrument device names such as "RS.D1.Top.BeBTE45DWHO.0.0" encode the price point, project, microphone setup and wireless setup as short letter codes. The model has no way to turn those codes into its readable product information values. The connection manager also lacks a public contract that the app and the tests can depend on. A discovery that fails because the instrument does not support a shared index cannot be reported as a distinct reason. One MixIn enum member is also named out of step with the naming convention. Parsed product information and a clear connection-manager contract are needed so that callers can program against them.

This file is where the model's shared enums, delegates and constants live. It holds a letter-coded enum that runs up to O = 0x0E, the MixIn enum whose first member is iPhoneMixIn = 1, and a reason enum that ends HearingSystemConfiguration, Disconnected, Timeout, Other. It ends with a ProgressMax constant of 1.0f. The public ProductInformation enums use readable member names: Single and Dual, Wireless, and price points such as TopSegment or BudgetTop. A device name does not carry those words. It carries codes like "Top", "Be", "D" and "W". A parser that matches by enum name therefore has nothing to match against.

I plan to add small internal token enums whose member names are the codes themselves. For project, microphone and wireless, each token member takes its value from the matching public enum: Be maps to ProductInformationProject.Be, S to Single, D to Dual, and W to Wireless. A name match on the token can then be cast straight to the public value. I prefer this to a hand-written switch or string table because the values stay tied together in one place. It also matches what the other enums' comments already promise ("Shares its values with ..."). Each token enum starts with None, so an unknown code still has a defined fallback.

Price points work differently. The codes do not map one to one onto ProductInformationPricePoint, and each code also implies a family: regular, tinnitus, pediatric, or one of the key-account variants. I will list the codes grouped by family in a fixed order, with the regular codes (Top through Bdl) first and then the three-letter uppercase groups. The family can then be chosen by range. This makes member order part of the contract, and I will say so in the doc comment. Matching is case-sensitive, which matters because mixed-case codes like "Top" sit beside uppercase codes like "TST". Which uppercase group belongs to which key-account family is probably fixed by the range checks, and I need to confirm that when writing them.

In the same file, I will rename iPhoneMixIn to IPhoneMixIn to follow PascalCase. The numeric value stays 1, but every reference to the member must be updated. I also need to check whether the value is ever persisted or serialized by name. I will add SharedIndexNotSupported just before Other. That shifts Other's underlying value up by one, so I need to check whether anything stores or compares that enum numerically.

Next, IConnectionManager goes here as an IManager. It covers discovery state, idle status and progress, the discovered HearingSystemDescriptor, trusted-bond phase and events, suspend and resume, Reset, StartPoll, TriggerDiscoveryAttempt, OngoingDiscovery, DisconnectAsync, platform-binding lookup, and the app lifecycle hooks. The delegates it exposes go alongside it. DiscoveryAbortedDuringReconnect stays internal so the abort reason does not leave the assembly. This needs System.Threading.Tasks, and probably Common for IManager. TrustedBondRequired and TrustedBondInformation must already exist elsewhere, and the concrete connection manager must implement every member.

Tests should check that each token value equals its public counterpart, and that each price point token falls in the family its range implies. They should also parse the sample name "RS.D1.Top.BeBTE45DWHO.0.0" and probably expect Top, Be, BTE, BAT45, Dual, Wireless and HO. A lowercase or unknown code should give None rather than a wrong match.